When Generate Scripts copies table data, it reads the rows under READ COMMITTED. Today it has no way to learn the connection's current isolation level, so it cannot put the session back the way it was afterwards. The export should restore the user's own isolation level once the data has been read.

The SQL text helpers in this class build queries against system views, using version constants such as Sql2005. None of them reports the session's transaction isolation level. The export engine has to switch to READ COMMITTED for the data read and then switch back, so it first needs to know the current level. I want that level as a name it can paste directly after SET TRANSACTION ISOLATION LEVEL. Mapping the numeric codes in SQL means the caller never deals with integers. I'll query sys.dm_exec_sessions filtered on @@SPID, which returns one row with one column. Codes 1 to 5 become READ UNCOMMITTED, READ COMMITTED, REPEATABLE READ, SERIALIZABLE and SNAPSHOT. Any other value, such as 0 (unspecified), falls back to READ COMMITTED, because that is the server default and is always a valid level to restore.

That DMV only exists from SQL Server 2005 onward. I take connectionSupport to match the other helpers, and the text does not vary by version for now. Whether older servers need an alternative still needs a look. The export code has to run this query before switching levels and issue the restoring SET afterwards. The export test should pin down that the log shows SET TRANSACTION ISOLATION LEVEL READ COMMITTED, followed later by a SET that brings back the session's original level.